Log severity names are inconsistent across the data managers. The Zenbebex manager writes informational and error entries under one pair of names, while the Feenics, Protege and Teltavio managers use a different, shorter pair for the same two levels. Anyone reading or extending these classes has to remember which spelling each integration uses, and the shared log type gets harder to maintain. Every data manager should use one agreed pair of names for informational and error messages. What gets logged, and when, should stay exactly as it is.

Right now the Zenbebex manager passes `LOG_TYPE.INFORMATION_MESSAGE` to `RaiseLoggedEvent` in several places. These cover the full and partial table update requests and the activity and occupancy "Requested" and "Not Enabled" notices. It passes `LOG_TYPE.ERROR_MESSAGE` when `InsertSoftwareEventObjectIntoMessageQueue` fails. The Feenics, Protege and Teltavio managers express the same two levels as `LOG_TYPE.INFO` and `LOG_TYPE.ERR`. The shared enum has probably carried both spellings side by side, or each integration grew its own. Either way, the same severity has two names depending on which file you read.

The agreed pair is `INFORMATION` and `ERROR`. It reads clearly and avoids both the redundant `_MESSAGE` suffix and the terse abbreviations. I am going with a straight rename at every call site rather than keeping the old names as aliases in the enum. Aliases would let the drift continue and new code would keep picking whichever name it saw first. Removing the old members means any call site I miss fails to compile instead of silently persisting. The enum definition itself probably needs its members renamed to match. I still need to look at where it is declared and confirm nothing else depends on the old member names.

In this file the change is purely a symbol swap. The message strings, the `Now.ToLongTimeString()` timestamps and the control flow all stay as they are. The non-short-circuit `And` checks on `m_SyncClass IsNot Nothing` with `m_bActivitiesFromDM` or `m_bPullOccupancy` are unchanged too. So are the flags set on `m_SyncClass` and the `Return True` results. The comments describing behaviour, such as `UpdateTables` returning True even when nothing watches and a failed queue insert being logged rather than thrown, remain accurate.

The edge cases are about what sits behind the names. If the renamed members keep the same underlying numeric values, anything filtering or storing by value behaves the same. But if some log sink writes the enum's `ToString()` into a file or database, the recorded severity text changes. Something that parses logs by that text, or a settings file that names a level, could then stop matching. I need to check the logging handlers and any configuration for such uses. `WARNING` is already shared and is not part of the rename; Teltavio keeps using it. Other data managers beyond the ones I am touching may still reference the old names, and the build will point them out.

For verification, the project must compile with the old member names gone. That proves no stale references remain. A test on this manager should pin down that `UpdateTables`, `UpdatePartialTables`, `UpdateActivities` and `UpdateOccupancy` raise their logged events at the information level, with the same message prefixes as before. A failed message-queue insert should raise an error-level event containing `sErr`. It is also worth asserting that when `m_SyncClass` is Nothing the activity and occupancy methods still log nothing and still return True.